Code that opens or closes full-screen panels (save, load, how-to-play, mini games, shop, level-up, daily rewards and others) picks them by a bare number. Those numbers are hard to read and easy to get wrong. Each panel should be reachable by a readable name that stays tied to its slot.

Right now `FullScreenController` holds the panels in `ekraniFullScreen`, a GameObject array filled in the Inspector, and callers reach a panel by its integer slot. The mini games panel sits at 4, the slot I believe `ReturnMiniGamesGOReference` reads, though I should confirm that. Nothing ties a number to its meaning, so a wrong index quietly opens the wrong screen. I am adding a public enum inside the controller with an explicit value for each name, running 0 to 19, so callers can cast to int and keep indexing the array exactly as they do now.

I prefer explicit values over relying on declaration order, because the enum mirrors an Inspector order that it cannot enforce. I am doing the same for the dialogs array in `Dialogs2DController` and for sounds in the new `SoundController`. After that, callers still need to be moved from literals to the names, one by one. I also need to check that the array really has 20 entries in that order. A test should check that each name's value points at the intended panel and that `miniGamesEkran` stays 4.